On a card that gives each display its own adapter, the Displays Manager page shown alone has a problem. When the user turns the second desktop off, extends it onto its display again, and clicks that display on the map, the second desktop's settings should appear. No test covers this path today.

The existing tests in this file run against a single-adapter Runtime. I need a test class that starts the Runtime with the SIMULATED_COUSINS setting, one desktop per adapter, through its own fixture. The test first asserts that the two adapters' desktop widths differ. Without that, the final check could pass by reading the first desktop's area. The driver runs the turn-off, re-extend and click steps in a separate domain and returns the visible desk-area text, or null when no page shows.

I assert that the area is not null and that it starts with the second adapter's width followed by " x". That pins down that the second desktop's own page is shown, not the first desktop's page and not an empty one. Building the pages for an aspect can probably throw once an adapter comes back. The page builder should log that failure and keep building the other pages instead of failing the whole page, and this test will show whether that holds.